The generated message classes, MatchCriteria among them, do not agree on what type a field id is. getFieldDef takes its fieldId as an int and compares it against plain integer literals. The field definitions it builds, and the ones getAllFieldDefs builds, are given the same ids as unsigned literals. Field ids should be treated as signed integers everywhere, so these classes build against the field-definition type and a lookup id and a stored id mean the same thing. The change should also keep the classes readable and consistent with their sibling message classes in the namespace.

In MatchCriteria, getFieldDef receives fieldId as an int and checks it against signed constants: 11923718 for solrQuery, 8329382 for subClientId and 7226192 for selectValForDuplicateFiles. Each Fdef it returns gets the same number with a u suffix. getAllFieldDefs does the same for all three fields. Those literals are typed uint. If the Fdef id parameter is, or is about to become, an int, that argument probably won't compile, because C# allows no implicit conversion from a uint constant to int. Even where it compiles, the lookup and the definition disagree on signedness for no reason. I still need to check the Fdef constructor itself to confirm which id type it takes now.

The fix is to drop the suffix so every id is a plain int literal, matching the comparison values in the switch. I'm not adding casts such as (int)11923718u, because that keeps the mismatch visible and only adds noise. I'm also leaving getFieldDef's parameter as int rather than moving it to uint. The sibling classes (ACLCriteria, SelectedItem and the larger message file) get the same treatment, so the generated family stays uniform. All the ids here are well under int.MaxValue, so nothing overflows or changes value. While I'm in the file, I'm writing the base class as CSMessageBase instead of ValroRen.CSMessageBase. The class already lives in ValroRen, so this resolves to the same type and is purely cosmetic.

Every call site that constructs Fdef with a u-suffixed id has to change together, or the build breaks on whichever file is missed. A search for that pattern across the remaining message classes is worth doing. A test should look up each field by its id and check the returned name and primitive type, for example that 8329382 yields subClientId as IntType. It should also check that getAllFieldDefs lists the same three definitions with the same ids and flags as before.